The parameter names of Load_Controllers and Load_Doors on this interface are unclear and one is misspelled ("AllowedHardwarwareType"); "window", "LongTask" and "all" say nothing about their role. They should describe what each argument is, so callers and implementers can read the signatures correctly, and names used with named arguments stay consistent.

Right now both methods take a list of HardwareType named AllowedHardwarwareType, an ICacheConsumer named window, a nullable ILongTask named LongTask, and a list of BaseHardwareClass named all. The misspelling and vague names make the contract hard to read. The list probably filters which hardware types load, the consumer is probably the image verification form, the long-task argument drives a progress bar, and the final list probably holds a monitor group's hardware. So I rename them hardwareFilter, imageVerForm, progressBarControl and monitorGroupHardware, in camelCase like ordinary C# parameters. I change only the names. The types, order, nullability of the ILongTask and the return type of Task<ObservableCollection<BaseHardwareClass>> stay as they are, so positional callers still compile.

Renaming an interface parameter does not break implementations, but any caller that passes named arguments with the old names stops compiling, so I need to search for those. Implementations should probably take the new names too, to avoid warnings and confusion. The elevator and other loaders further down the interface still need a look to see whether their names should match. A test only needs the build to pass and the existing load behaviour to stay the same.